The menu tests pass while leaving several behaviours unchecked. The locked-character test only checks that the play button looks disabled. Nothing shows that pressing free run with a locked character actually keeps us on the menu. The buy test never presses Buy a second time on a character that is already owned, so a double charge would go unnoticed. The multiplayer search test only checks that the two opponents' names differ, not that they are real nicknames from the game's nickname list. I want the tests to cover each of these so that regressions in purchases, locking or opponent naming get caught.

Today `MainMenuShowsBestBalanceSpeedUpsAndALockedCharacter` stops at `Assert.False(Scene.buttons[0].interactable)`. That only describes how the button looks. I want to issue the FreeRun action, wait 0.1, and assert that `Application.loadedLevel` is still 0, so the lock is proven by what happens and not by a flag. The test name should say this too. I still need to check how `Do` routes "FreeRun": if it invokes the click method directly rather than going through the button, this check is real. If it goes through the button, it would partly repeat the interactable assertion.

In `BuyOpensACharacterForItsPriceOnlyWhenTheBalanceAllows` the balance starts at 150 and the purchase leaves 50. A repeat Buy at 50 would be refused by the balance rule anyway, so it could never show whether an owned character gets charged twice. I'll start at 250 instead. The purchase then leaves 150, a 100 charge, and after a second Buy on the now-owned character the balance must still be 150. A second charge would be affordable at that point, so only the ownership check can stop it. The later assertions on the locked next character move from 50 to 150 to match.

For the multiplayer search, the check that the names differ says nothing about where they come from. I'll call `Find<GMANickDB>().GetRandomNick()` 1000 times, collect the results into a set with LINQ (so a `System.Linq` using is needed), and assert that both `Player2` and `Player3` appear in it. This is a sampling check. If the nickname pool is very large, 1000 draws might miss a valid name and make the test flaky, so I should confirm the pool is small enough that 1000 samples cover it.